The area-under-curve figures, both the plain area and the area measured from a baseline, lose their fractional part. With a small vertical scale such as 0.01, a real area of a few mV·ms reports as a whole number or as 0. The areas should keep their value to two decimal places, the same as the slopes already do.

Today `AreaUnderCurve` and `AreaUnderCurvePS` add up absolute sample values into an `int`. They multiply by `VScale[0]` and cast back to `int`, so the fraction is cut off. Then comes `(int)(Result * 100f / 100f)`, which looks like an attempt to keep hundredths but does nothing once the value is already an integer. The methods return `double`, yet every caller gets a truncated whole number. The existing comment also notes that a long run of large samples can overflow the `int` sum.

I'll make the accumulator a `double`. That removes the overflow concern here as well as the truncation. I'll scale it and round it with `Math.Round(Result, 2)`, which is what the hundredths step was evidently meant to do. `Math.Round` uses round-half-to-even by default, which should be fine at this precision. The other copy of these two methods has the same truncation and needs the same fix, and its doc example should be updated too. A test should check that a PS-trace area at VScale 0.01 keeps its fraction, for example that CK Area reads 7.3 rather than 7.